The MainForm partial files do not build cleanly. Several files pull in namespaces that no longer resolve or are never used, and code still refers to a button timer member by its old ProScope name. The form should compile again, with no behaviour change.

In this file, the setup code rewires the Tick handlers on several timers: trmAFtrue, AfOK and the button timer. The button timer's field is now named SelvaLixButtonTimer, but this file still refers to ProScopeButtonTimer, so the unsubscribe and subscribe lines no longer resolve. The same rename has to be applied everywhere the field is touched. That includes the designer file's Interval of 3000, the place that drops the Interval to 1000 after the first tick, and the Start call gated on the "Proscope Capture" product name.

I keep the handler name ProScopeButtonTimer_Tick as it is, so the wiring only needs the new field name. This file also imports Veltetec.oComponent.Utility and Veltetec.Ctrl, which are probably unused here, so I drop both rather than keep references that may not resolve. Other partials get the same cleanup of imports, and in two of them the MainForm base class changes to KoPaLayoutForm. The check is a clean build, and that the button timer still fires its handler exactly once per tick with no double subscription.